The exam listing page for employees decides whether to show "Bắt đầu thi" or "Hết hạn" by comparing the current time against each exam's FromDate and ToDate. Those comparisons wrap DateTime.Now in a pointless Convert.ToDateTime call. That makes the availability logic noisier and harder to read. The cleanup should leave the page behaving exactly as it does now.

In the loop that builds the `test` HTML, each branch checks whether the current moment is past `data[i].FromDate`, inside the FromDate–ToDate window, or past `ToDate`. Every check wraps `DateTime.Now` in `Convert.ToDateTime`. Passing a DateTime to Convert.ToDateTime just returns it, so the wrap does nothing and only clutters the conditions. I'm using `DateTime.Now` directly in all three places: the outer `else if`, the start-exam `if`, and the expired `else if`. I'm leaving `Convert.ToDateTime(data[i].FromDate)` and `Convert.ToDateTime(data[i].ToDate)` alone. Those fields may be nullable or of another type, and converting them may matter. A null probably converts to DateTime.MinValue, and changing that is outside this cleanup.

The comparisons stay as they are: `>=` on FromDate, `<=` on ToDate for the open window, and `>=` on ToDate for expiry. So an exam whose ToDate equals the current instant still satisfies the first branch and shows the start link. Each comparison still reads the clock separately, as before. This is the same kind of cleanup as dropping the redundant `ToArray()` copies on the byte array in the image handler. A test should pin down that the start link appears inside the window, including at the exact boundaries, and that "Hết hạn" appears after ToDate.